The real-time resource delta presenter still labels its four plot types as Delta, Sum, AvgDelta and AvgSum. Those labels don't say what the graphs show: object counts, sampled object sizes, and their cumulative averages. Users picking a plot should see names that match the data, and the factory for data series should accept those names.

CreateDataSeries gets the expanded buffers for the report group and switches on RealTimePlotType. Delta and Sum produce a RealTimeResourceDeltaDataSeries, AvgDelta and AvgSum produce a RealTimeResourceAveragingDataSeries, and anything else throws ArgumentException. The enum members are being renamed to ObjectCount, SampledObjectSize, CumulativeObjectCountAverage and CumulativeObjectSizeAverage, so this switch has to use the new names. The grouping stays the same: count and size go to the plain series, the two cumulative averages go to the averaging series. The doc comment needs the same update.

I'm keeping the switch and the fall-through to ArgumentException as they are, so it's purely a rename with no change in behaviour. The data series classes probably switch on plotType too, and so might UI text and any saved settings; those still need a look. A test should check that each of the four new values yields the right series class and that some other value still throws ArgumentException.